When the scene-attacher object is disabled while its additive scene is still loading, the loading effect stays on screen. Re-enabling it starts a second additive load of the same scene. Deactivating mid-load should clear the effect, and reactivating should resume the pending load rather than duplicate it.

Right now, when the component is deactivated and `loadingOperation` is non-null, it stops the `AsyncLoadScene` coroutine and does nothing else. The effect shown by `Util.LoadingEffect(0)` is never removed, because `Util.DeleteLoadingEffect()` only runs once the coroutine reaches the end of its loop. The coroutine also overwrites `loadingOperation` unconditionally with a fresh `Application.LoadLevelAdditiveAsync(sceneName)`. That means a restart after interruption kicks off another additive load while the first one is still going, which probably ends up loading the scene twice. The field is also never cleared after a load finishes.

My fix has three parts. The deactivation path deletes the effect when it stops the coroutine. The coroutine starts a new async load only when `loadingOperation` is null, so a restart just waits on the existing operation. The coroutine nulls the field once `isDone` is true, so a later activation can load again. Stopping a coroutine does not cancel the underlying async operation, so reusing it is correct. A test should toggle the object mid-load and check that only one scene root gets attached and that no loading effect remains.